SimpleSplineUser exposes its sampling step as public API, which it should not, and its position and direction lookups carry checks that add noise. The class should keep its sampling detail internal and keep the lookups lean, with the same results for valid input.

SampleStep is a public constant, so other code can come to depend on a value that is really an internal detail of how samples are spaced. I make it private. Before I do, I need to check every reference to it across the project and update each one. In GetPosition, d is already clamped to at most samples.Length - 1, so taking the minimum of (int)d and that bound again does nothing, and a plain cast is enough.

In GetDirection, the early return of transform.forward for fewer than two samples is the risky part. Without it, a spline with a single sample clamps i against a negative upper bound and indexes out of range. So I only drop the guard if the sampling code guarantees at least two samples, and that guarantee still needs a look. A test should cover the minimum sample count, distances past both ends, and fractional distances between samples.